The random pulse generator block's model file no longer builds against the reorganized Torverex/Sympholight contracts. The common enable-input port descriptor it uses has a new name, and it still pulls in an extensions namespace. It should compile again and keep the same ports.

Right now the block definition builds its port array from CommonPortDescriptors.EnableIn and EventPortDescriptor. It also imports Torverex.Contracts.Extensions. Across the codebase, namespaces and members are being moved around: event args, persistence and system model types now come from different contract namespaces. On the CommonPortDescriptors side, the enable port is now exposed as EnableInput. So I rename the reference. The array order stays the same, enable first and the event port second, and the comment about EnableIn gating event generation still describes what happens. I'm also dropping the extensions using, since nothing in this file seems to need it any more. I'll confirm that with a build rather than assume it.

I won't alias or wrap the old name. The descriptor itself is unchanged and only its name differs, and the other files in this migration also move to the new names, though one of them adds a using alias. I keep the "GlintVariableRandomPulseGen" type id as it is, because the palette entry depends on it. As a check, the block should still expose exactly two ports, enable-in then event, and keep both of its properties.